Several card-game classes use throwaway local names such as _cc, list2, r, pp, _ree, and handlers named OnReposition1 and OnReposition2. These names hide what the values mean, which makes the dealing, hand-evaluation and bot code hard to follow. Rename them to descriptive names without changing any behaviour.

In BestCards, the deal loop stores each result of deck.deal(card.getRank(), card.getSuit()) in a local called _cc. It skips the card when the result is null and otherwise adds it to listCard. The name says nothing, so I will call it dealt. Only the local is renamed: the null check, the skip and the debug log that reports listCard.Count all stay the same. I am not changing the skip-on-null behaviour here, even though FakeCards adds whatever deck.deal returns without checking.

This is part of a wider rename pass. _cc becomes card in FakeCards. In HandEvaluator, list2, r and pp become remainingCards, onlyTwosRemain and straight. _ree becomes evalueNo2 in OfflineBotExecutes. In OfflineTable, OnReposition1 and OnReposition2 become OnPotReposition and OnPotTempReposition, and every place that assigns those handlers must be updated to the new names. A test should confirm that BestCards still returns the same cards and the same count.